When the last move is used up, the game can declare a loss while the final tile is still turning. A ball that is momentarily still at that moment counts as settled, so the player loses even though the turn would have let it roll on or reach the goal. The out-of-moves loss should wait until the final rotation has finished.

Once `currentMoves` reaches zero, Update sets `canTap` to false. It then treats the balls as settled when `bodyBall1`, `bodyBall2` and so on have an approximately zero vertical velocity, and the loss path runs from there. The rotation coroutine also runs during this window, so the last tap's turn is still in progress while this check is live. Partway through that turn a ball can briefly show no vertical speed, and the loss logic treats that as the end of play. `canTap` cannot tell the two situations apart: the coroutine clears it for the turn, and the out-of-moves branch clears it as well.

I'll add a separate `rotating` field. It is set when the coroutine starts and cleared after the final rotation is applied, and the first velocity test will require it to be false. The other ball checks are nested under that test, so they are gated too. The same fix goes into the sibling hex-puzzle scripts, including the timed ones, for consistency. One thing still needs a look: if the coroutine were ever stopped early, the flag would stay set and the loss could never fire. A test should use the last move on a turn that briefly stills a ball and confirm that no loss happens until the turn completes and the balls settle.